The test suite carries a number of end-to-end tests that are heavier than the rest. In the network tests, two stand out. One pushes a roughly 30 kB random Lua answer through the connection, and the other fires five packets at once and checks their order. Similar heavy tests exist in the Lua, chat HTTP, platform, pathfinding, UI and resource suites. I want these tests taken out so the suite stays lean and quick to run, while the remaining tests keep compiling and passing.

In this file, `AnAnswerLongerThanOneReadIsJoinedFromItsPieces` connects and seeds `math.random` with 5. It builds 30000 random bytes as `Noise` and sends them with `Base.Net.AppNet.sendLua(Noise, 20, 23)`. It then waits until `NetProtoMgr.got` holds 2 entries, compares the second entry to `'20_23=' .. Noise`, and checks that `NetProtoMgr.last`'s `_bodyBuffer` is longer than 30000. `PacketsSentTogetherComeBackInOrder` sends five packets in a loop, waits for 6 entries, and compares the tail with `Skip(1)`. Both rely on `RunUntil` polling real traffic, and the first moves a large payload across several reads. I'm dropping both. `AnAnswerAfterAQuietSpellStillReachesLua` and the rest of the class stay as they are.

The same cleanup runs through the other suites, and some removals leave something to tidy. In the chat HTTP tests, the `onFailure` hook exists only for the retry test, so it goes along with its call in `OnLog`. The `using LuaInterface` and `using GCloud.Voice` directives become unused and go too. In the resource test I keep the `DestroyLuaBytes` cleanup but drop the Lua `require` check. Here, `Strings` and the `Skip` usage may now have no callers, so I still need to check whether any helper becomes dead. Nothing new needs testing. What matters is that every suite still builds and the remaining tests pass.